The Flurry session only ends when the FlurryUIManager object is destroyed. When the app quits, it should instead close any open timed event and end the session. It should do this without writing errors or warnings to the log, so that quitting produces no noise and analytics sessions are closed cleanly.

Right now the test ends the session by destroying the FlurryUIManager object and then stepping a frame. It expects that step to produce endTimedEvent(timed) followed by onEndSession(). That does not match how the object really lives. It persists across a level load, which the test already checks: after Application.LoadLevel(1) there is still exactly one manager and no extra Flurry calls. In practice the session ends because the application quits. So the teardown should be driven by the quit path, probably an OnApplicationQuit handler on the manager, rather than relying on destroy. Quitting probably also tears objects down, which could end the session twice, so that path still needs a look.

The test should call Application.Quit() and expect exactly the same two calls, in the same order, at positions n + 1 and n + 2. I also want it to assert that Debug.messages is empty afterward. That check catches a double end-session, or a warning from calling into Flurry after the object is gone. I still need to confirm that the test engine actually dispatches the quit to components.